When the plot parses received text, a token that is not a number still gets a point, carrying over the last good value (or 0 at the start). This draws fake readings. Such tokens should be left out of the graph while keeping x positions aligned with token positions. Leaving the screen should also reliably send the zero-duty frame before the mode frame.

In the plotting loop, `Convert.ToInt32(item)` sits in a try with an empty catch. The `new Point(x, data)` and `source1.AppendAsync(Dispatcher, p1)` calls come after the try. So when parsing fails, `data` keeps its old value and a point still goes out, repeating the previous y, or 0 if nothing has parsed yet. I'm moving the point creation and the append into the try, right after the parse, so a failed token adds nothing. `x += 1` stays outside the try, so bad tokens still use up an x slot and later points keep their positions. I'm not resetting `data` to some sentinel, because that would still draw a false point. A test should feed a mix like "1 abc 3" and expect exactly two points, at the x values of the first and third tokens.

In the handler that detaches `comm_DataReceived`, I'm setting `click_send_flag = 1` before `Serial_Port_Send_PWM_Value(0)`. The send path probably checks that flag, and without it the duty-0 frame may not go out. I still need to confirm how the flag is read and reset. The other plotting windows share the plotting pattern, and some share both patterns, and need the same fix.